The epoch-second conversions in the generated JSON encode/decode code write the ticks-per-second factor as a bare literal, 10000000, sometimes with an L suffix and sometimes without. It is easy to miscount the zeros, and the same formula reads differently from file to file. The factor should state its meaning outright and read the same everywhere. Serialized values must not change.

CimUpdateHistoryEntry's encode subtracts the 1970-01-01 UTC tick count from the UTC timestamp and divides by 10000000. Decode multiplies the stored seconds by 10000000 and adds that epoch back before calling ToLocalTime. The same pattern is copied into the log entry, fitness, and session/history classes. Across them the literal appears as 10000000 or 10000000L, and in the fitness decoders the epoch is the raw 621355968000000000L. I'm replacing the factor with TimeSpan.TicksPerSecond, which is a long equal to 10,000,000, so the arithmetic and the results stay identical. In decode the cast to long already makes the product a long, so overflow behaviour doesn't change.

I'm leaving the epoch as new DateTime(1970, …, Utc) here. Only the fitness decoders, where it was a magic number, switch to DateTime.UnixEpoch.Ticks. The truncation of sub-second parts stays as the existing comments describe, and so do out-of-range values throwing ArgumentOutOfRangeException. Other generated files probably hold the same literal and still need a look. A test should round-trip a whole-second timestamp and check that a known instant, such as 1970-01-02 UTC, encodes to 86400 both before and after the change.